The font codes in the UI language code are bare numbers (0, 1, 3 to 7), and so are the per-language table strides for meditations (7) and themes (4), the start of the "eastern" language range (8), and the theme that opens a store page (1). Some checks also reuse constants with unrelated names that only happen to have the right value: the Arabic language check, the reminder hour labels and wrap, and the particle wobble radius. This makes the code hard to read and fragile. I want every one of these values to say what it means, with no change in behaviour.

Right now `setFont` branches on `currentfont` with literal codes. Code 1 gets FontHV everywhere, 3 and 7 share FontAR, and 4, 5 and 6 each get a script font. Anything else gets FontEX, FontQS and FontAV. `setLanguage` sets those codes from `selectedlanguage`. `setLTR`, the right-to-left flag block and the literal select labels test for 3 or 7 again. The meditation and theme tables are indexed with `currentmeditation+7*selectedlanguage` and `currenttheme+4*selectedlanguage`. The theme counter wraps at 4, and `currenttheme==1` opens a store URL instead of starting a session. None of these numbers carries its meaning, so the comments have to explain them.

The worse problem is the borrowed constants. `setLanguage` checks `selectedlanguage==A_HTC` for Arabic, and its value is probably 11, but the name is unclear and has nothing to do with language indices. The reminder code in another partial file does the same thing: `A_HTC` stands for hour 11 and `ALANGUAGES` for hour 23, which also bounds `nextHour` and `prevHour`. If the language count ever changes, the hour wrap breaks silently. `GParticle` uses `DOCOLOR` as its 0.15 orbit radius. These are coincidences of value, not meaning.

My plan is to give names to the things that are real concepts in this code. That means the font codes `FONT_LATIN`, `FONT_EASTERN`, `FONT_ARABIC`, `FONT_HINDI`, `FONT_THAI`, `FONT_GREEK` and `FONT_FARSI`, the strides `AMEDITATIONS` and `ATHEMES`, the range start `EASTERNLANGUAGESFROM`, `THEME_FOREST`, and `PT_ENERGY` in the particle type check. Where a borrowed constant stands for a plain number, I put the literal back: language 11, hours 11 and 23, and radius 0.15. I could invent names for individual language indices, but the other special-cased language indices (15 to 20, 22) are already literals, so I keep 11 consistent with them. I use int constants rather than an enum because `currentfont` is an int compared in many places. That keeps every storage and comparison site untouched.

The values must match exactly: Latin 0, eastern 1, Arabic 3, Hindi 4, Thai 5, Greek 6, Farsi 7. Code 2 is never assigned in `setLanguage` and still falls to the three-font else branch. `ATHEMES` does two jobs, as the stride and as the wrap bound in the next-theme step; the comments already tie those together as 4 entries per language. The meditation stride stays 7 even though browsing only reaches 0 to 4. I also rewrite the comments that spoke of "code 3" and "codes 3 and 7" so they name the constants.

The same edits belong in the other partial file, in the `selectedmeditation == 4` title lookup and in `updateLanguageScreen`. The reminder hour labels and wrap, and `GParticle.setParticle` and `getPos`, need the same treatment. I still need to find where the new constants are declared and confirm their values before relying on them. The old constants probably remain for whatever they really mean.

Since this should change nothing, tests should pin the current mapping. Language 11 maps to Arabic, 19 to Farsi, 16 to Hindi, 17 to Thai and 18 to Greek. Indices 8 and up map to eastern, except 11, 15 to 19, 20 and 22. Below 8, plus 15, 20 and 22, map to Latin. Table reads should hit 17 for meditation 3 in language 2 and 14 for theme 2 in language 3. Themes should cycle 0 to 3, and theme 1 should open the store. The reminder should wrap from 23 to 0 and from 0 to 23, with the Thai labels at hours 11 and 23. Energy particles should orbit at 0.15 and stay capped by `ENERGYPARTICLEACTIVEMAX`.